The radial options button misbehaves when it sits inside a panel, group box or any other container instead of directly on the form. Dragging makes it jump by the container's offset. The circle of option buttons is drawn around the wrong spot, shifted away from the button. After the options are shown, the control does not track that they are open. Resizing the control also swallows the normal resize handling, so subscribers to its Resize event and layout that depends on it do not react. The control should work the same wherever it is placed.

Two places assume the control's Location is in form coordinates, but Location is always relative to Parent. In the drag handler, PuntoOriginal is computed with this.TopLevelControl.PointToScreen(this.Location). When the parent is the form that happens to be right. When the parent is a nested container, the screen point is off by the container's position, so Diferencia_X and Diferencia_Y carry that offset and the button jumps on the first move. Converting through this.Parent.PointToScreen gives the real screen position of the control's top-left corner, and the rest of the drag math with PosicionMouseX/Y stays as it is.

The option layout has the same mistake in a different form. The circle of BotonesAsociados is placed by adding this.Top and this.Left to the sine/cosine offsets, and the surrounding code brings each option button to front and refreshes TopLevelControl, so the options probably live on the top-level form. Parent-relative Top/Left then misplace them inside a container. I compute an origin once, before the loop: take the control's location to screen via the parent, then back to client coordinates of TopLevelControl. I could instead walk the parent chain summing Locations, but that ignores borders and client-area insets that the PointToScreen/PointToClient round trip already handles. The radius Distancia and the −π/2 starting angle stay unchanged.

In the show path, OcultarOpciones is called first to clear any previous state, and it probably resets _OpcionesVisibles. Nothing then marks the options as open, so toggling logic that reads the flag would think they are hidden. I set _OpcionesVisibles to true right after the hide call, before the buttons are laid out. I still need to check that every branch in that block really ends with the options shown.

OnResize overrides the base without calling it, which stops the Resize event and base layout from running. I keep hiding the options there and then call base.OnResize(e). Tests should place the control inside an offset panel and check that a drag keeps the pointer offset with no jump, that option buttons are centred on the control in form coordinates, that the visibility flag reads true after showing, and that a Resize handler fires.